The ProfileEditor keeps its API client in a private field named `rnb`. The name is unclear, and it is used everywhere the editor talks to the server: claims, deposits, service lines, documents, consents and holds. The nested form and claim classes reach it as `editor.rnb` or `form.editor.rnb`. A reader cannot tell from the name what the field is. The field should carry a descriptive name that follows the usual private-field style. Every call site across the partial class files should use that name. No call or its arguments should change.

ProfileEditor is a sealed partial class spread over several files. Its primary constructor takes `api`, which is stored as `private readonly IRaldalioApiClient rnb = api;`. Every server call goes through that field. Code directly inside the class calls `rnb.DeleteClaimAsync`, `rnb.GetDepositAsync` and the like. The nested claim, deposit and payee helpers hold a reference to the editor and call `editor.rnb.CreateClaimAsync`, `editor.rnb.RecordDepositAsync`, `form.editor.rnb.SetPaymentArrangementDefaultPurposeAsync` and so on. Nothing about `rnb` says it is the API client. It also does not match the underscore style the class already uses for `_tenant` and `_openClaim`.

I'll rename the field to `_apiClient`, which follows that style and says what the field holds. Another option is to drop the field and use the primary-constructor parameter `api` directly. That would remove a line, but the explicit readonly field keeps the editor from reassigning the client. The nested types also need an accessible member to go through `editor.`, so I keep the field and rename it.

The rename reaches well beyond this file. It covers the declaration, the direct calls in the other partial files, and the places where the client is passed as a value rather than called. Two of those are `ClaimInvoiceImport.FindSameInvoiceAsync(rnb, …)` and the lazy `TenantApi` built with `new(rnb, …)`. The nested-class accesses in this file and in the service-line form file need `editor._apiClient`. The payee form's is one level deeper, as `form.editor._apiClient`. The calls wrapped in `using (Continuation.Begin())` for rollback deletes must keep their wrapping exactly as they are. The comments about deleting only after a failed write, and clearing `created` only after the delete succeeds, still describe the code and stay. Further files change too, so I still need to search the whole project for any remaining `rnb` use, including Razor markup or tests that might reach the field. A missed one will fail to compile, so the build itself catches stragglers.

Behaviour should not change at all, so no new test logic is needed. The existing tests around claim creation with rollback, deposit recording and refunds, exit decisions, and default purpose setting should pass unchanged. Those tests exercise each renamed path against a fake `IRaldalioApiClient`. A clean build plus those tests confirms the rename is complete and purely mechanical.